Several helpers in the hybrid payroll change-serialization code use placeholder parameter and local names, such as `temp`, `testity` and `hugo`. These names say nothing about what the values hold, so anyone reading or debugging how incoming change JSON is matched against the protobuf field mappers has to work it out from the code. Please give these parameters and locals names that describe their contents. Behaviour must stay exactly the same. This is readability only: the public extension method `SerializeChangesNew` keeps its signature and callers, and only the parameter name changes.

Today `SerializeChangesNew` parses the change string as a JArray. It loops over each element and passes it as a JObject, together with a list of `ProtoBufDataFieldMapper`, to `GetHybridLohnChangeNew`. That method takes the "data" token, runs `Parser.ParseJson` on it, removes "data" from the object and calls `GetChangedFields` with the mapper list and the token. Further down, `GetChangedFieldsByPath` takes a mapper, a remaining name and a JToken. It strips "MasterData." from the name, builds a camel-cased dotted path from the parts and selects that path on the token. The names carry no meaning: `temp` for the mapper list, `testity` for the data token, `hugo` for the name without the MasterData prefix.

I'll rename the mapper list to `dataFields` in both methods, because it is the set of field mappers that gets filled. I'll rename the JToken to `data`, because it is always the "data" payload of a change entry. `hugo` becomes `nameWithoutMasterData`, which states exactly what the `Replace` call produces. I'm leaving the local `tempList` in `SerializeChangesNew` as it is. It is only an alias of the same list, and the doc comment already notes that all elements share the same mapper instances. Renaming or removing it could suggest a copy semantics that doesn't exist. I won't make any behavioural change, such as cloning the list per change, even though the shared-instance behaviour looks surprising. That belongs in a separate decision.

The renames cover only parameters and locals, so C# callers are unaffected. The exception would be any caller that passes `temp:` as a named argument to `SerializeChangesNew`. I should search for that before finishing. Reflection or serialization doesn't touch these names, as far as I can tell.

No new tests are strictly needed. Any existing test of `SerializeChangesNew` should keep passing unchanged: for a given change array and mapper list, the returned lists and the values written into the mappers must match. It may be worth adding one case that checks the MasterData-prefixed path lookup still resolves. That would pin the behaviour of the renamed `GetChangedFieldsByPath` locals.